When the server no longer recognises the app's session token (for example after it expires server-side), the next sync fails outright instead of logging in again. The user-info and customer-config requests made during sync just throw on soap:InvalidToken. A sync should recover on its own: log in again, repeat the request, and finish without an error shown to the user, as the device-id request already does. Wrong credentials or a locked account must still fail at once.

During sync, the device-id request already goes through ErrorRecovery.TryWebService with 3 attempts on LOG_CHANNEL.SYNC. The user-info request (GetUserInfo) and the customer-config request (GetCustomerConfig) are awaited directly, though, followed by ThrowOnError. GetValidTokenAsync(false) runs before each one, but it only checks the token the client holds. It cannot tell that the server has dropped that token. So a soap:InvalidToken fault goes straight to ThrowOnError and the sync fails. TryWebService already handles this case: it invalidates the context's token so the next attempt logs in again, retries without a pause, and rethrows BadCredentials and UserTemporaryLocked right away. I will wrap both calls the same way as the device-id call, rather than adding a separate token check to each one.

Two details come with this. The device-id await is the only one in these blocks that uses ConfigureAwait(false). I will drop it so every step here resumes on the caller's context, because the code after it probably expects that context. Also, ecmSyncLog.requestCount is still increased once per logical request, not once per attempt. Across the sync, more than one request can hit InvalidToken while a new login is already running. Invalidating an already-invalid token again would cancel that login. So TryWebService has to invalidate only when the token still exists and is still valid, and I will update its remarks to say so.

A test should run a sync, expire the tokens on the server stub, then sync again and assert that the second sync succeeds.